The generated parser code passes token constants to `MλMatch` with an `(int)` cast in front of each one, for example `(int) Tokens._SLEEP`. Other parsers in the project are moving to pass the token straight through, with no `(BaseParser)` or `(object)` casts either. This file should match them. The casts hide the real type of the argument. If the matcher's parameter is no longer an int, they stop the file from compiling, or they send the call to the wrong overload. Every keyword and punctuation check should keep working exactly as it does today.

Every terminal check in this parser has the same form. If the current token is null, the condition falls back to comparing the token constant with null. Otherwise it calls `MλMatch((int) Tokens._X, this, default(RObjectType))` and negates the result. On a mismatch it calls `MλFailed`, and sometimes jumps to a `NotAccepted…` label or a `_p0_`/`_p1_` backtrack label. The only unusual part is the `(int)` cast on the token argument. Nothing else in these checks depends on that cast.

The sibling parsers are dropping their own casts in the same sweep: `(BaseParser)this` becomes `this`, and `(object)cursor.c.Value != null` becomes a plain null test. That points to a common `MλMatch` signature that now takes the token constant as it is. Probably the first parameter is the token type itself rather than an int, so an int cast either fails to compile or picks a different overload. I still need to check the `MλMatch` declaration and the type of `Tokens` members to confirm this. Either way, passing `Tokens._X` directly is what the other call sites already do.

I could add an int overload of `MλMatch`, or keep the casts and convert inside the matcher. Both would leave this file out of step with the others and keep two ways of calling the same check. Removing the cast at each call site is the smallest change and keeps every generated parser uniform. I will leave the surrounding structure alone: the null-guard ternary, the `MλFailed` calls, the `goto` targets, and the bit masks such as `l &= ~(4u)` and `l |= 1u`. It is tempting to tidy the odd `Tokens._X != null` fallback at the same time, but that belongs to a separate change.

The edge cases are the optional and backtracking paths, where a mismatch must not consume input. These include the SLASH branch, the COMMA check inside the loop, the trailing COMMA STRINGCON pair that is guarded by the `acctidState` snapshot, POINT, the COLON-then-number path using `portState`, and the IDENT/STRINGCON and IDENT/INTCON/REALCON alternatives that use `c.c.Save()`. The null-token case also matters, because then the ternary never calls `MλMatch`, so end-of-input handling stays the same.

Every `MλMatch((int) …)` in this file has to change, covering SLEEP, TENACITY, LOGON, SLASH, COMMA, STRINGCON, POINT, COLON, IDENT, INTCON, REALCON, INDICATORS, CONTINUEIF, DATAENCRYPTION, ON and OFF. A single leftover would stand out or break the build. Other parsers that call `MλMatch` probably need the same cleanup. I should also search the project for any remaining `(int) Tokens.` at a match call, and check whether the generator template emits the cast, so that regenerated files do not bring it back.

Tests should show that parsing is unchanged. Each keyword statement (sleep, tenacity, logon, indicators, continueif, dataencryption) should still parse. DATAENCRYPTION should accept both ON and OFF. The logon value should parse with and without a slash, with repeated commas, and with a trailing comma that has no string after it, which must be undone. The host value should parse with a POINT, and with a COLON that has no number after it. A literal alternative should accept IDENT, STRINGCON, INTCON and REALCON. Input that ends in the middle of a statement should still report through `MλFailed` and not throw.